Several context-menu items in the tool window's resources tree do nothing when clicked. These are "Delete Resource", "Ignore this component" (and restore) and "Rescan this module". The handler methods exist, but nothing connects them to the menu items' Click events. Clicking any of these entries should run its action again, the same way the other menu items in the tool window do.

The three methods, cmiDeleteResource_Click, cmiIgnoreThisComponent_Click and cmiRescanThisModule_Click, have the usual event-handler signature, but they carry no Handles clause. Unless something elsewhere calls AddHandler for them, the Click events of cmiDeleteResource, cmiIgnoreThisComponent and cmiRescanThisModule never reach them, so the menu entries appear and do nothing. The same gap shows up across the partial class ctlToolWindow: grid context menu helpers, refresh menu items, the background worker, and the SolutionEv and ProjectItemsEv handlers all lack Handles. I'm fixing all of them the same way.

I'm adding Handles to each method rather than wiring them with AddHandler in a constructor or Load handler. Handles keeps each binding next to its method and matches the handlers that already use it, such as cmiTranslationStatus_Click with Handles cmiOutOfDate.Click. It does need each item declared WithEvents, which designer-generated fields normally are, so I still need to check the designer file. I also need to search for any existing AddHandler on these items. If one exists, the handler would fire twice, which matters most for delete and rescan. A test should click each item and confirm its handler runs exactly once. For ignore, it should check both Tag directions, True ignoring modules and False restoring them.